The draw-line tool still reaches the self-stock list and the guest check through the old Jalsavan.Sdk.NewProtocol path. The protocol entry point now lives under Weldalio.Sdk. This file, and the rest of the code base, should use that single home so nothing depends on the old location.

In this file, GetSelftStockList awaits Jalsavan.Sdk.NewProtocol.SelfStock.Query() and then orders the results with futures self-stocks first. The share path checks Jalsavan.Sdk.NewProtocol.CurrentToken.IsGuest before showing the login prompt. Both reach the same protocol object by its old qualified name. I am moving every caller to Weldalio.Sdk.NewProtocol, so these two references have to follow. Only the qualifier changes. The ordering and the guest prompt's return value should stay as they are.

Other files import it with "using static Weldalio.Sdk.NewProtocol". That suggests NewProtocol is now probably a static class, not a namespace. Here, though, I keep the fully qualified form, which matches how the nearby code writes it. That keeps the edit small and avoids clashes with local names. Anything else in the project that still names Jalsavan.Sdk.NewProtocol needs a look. A build that compiles cleanly is the main check. A test could confirm that guests still get false and that the futures-first ordering holds.